The cash-register UI test stops after checking the discount and the "Kaffee gross" line items. It never checks that "F3" sells the article the cashier picks from the article list. That path depends on a modal dialog, so a regression there would go unnoticed. The test should pick the article through the dialog and check the resulting gross total.

At present the test creates a receipt, then reads the detail rows through DBAccess.RechnungenDetailsSelectByRechnungenId. It asserts there is a "Rabatt 10%" row and a "Kaffee gross" row with Menge 2. Nothing exercises button6, the "F3" action. Clicking it probably opens an Artikelliste modally. A modal dialog blocks the test thread inside Klick, so the test cannot drive the dialog after the click returns. The interaction has to happen while the dialog is open. I use a WinForms Timer started before the click, since its Tick runs on the UI message loop that the modal dialog pumps.

On each tick I look through Application.OpenForms for a modal Artikelliste. The grid and the selection method are not public. I reach the private "gridDaten" field on Liste and the private "Auswahl" method on Auswahlliste through reflection. I find the row whose colText matches the article name and pass it to Auswahl, which should close the dialog. The Where(f => f.Modal) filter plus ToList keeps later ticks harmless once the dialog is gone. The timer is disposed in a using block. The test then asserts that txtbrutt reads "2,40 €". That pins down the recomputed total.